The investigation module's chart behaviours do not agree on what the shared enums are called. Add/remove handlers compare against several different action type names, and display-mode checks use several spellings: Normalised, Actual, M, Scaled, NotScaled. Code that names a type or member that doesn't exist breaks the build, and the mix makes normalised versus regular behaviour hard to follow. Every behaviour should refer to one add/remove action enum and one pair of display modes, Regular and Normalized. Add/remove handling, normalised-axis handling and the min/max range handling in regular mode must keep working exactly as they do now.

This statistics-style chart behaviour reads the chart state through three enum references. The add/remove handler branches on addRemoveParameterArgs.Action == AddRemoveParameterAction.Add. The percentage X-axis selection and CalculateAxisLabels test for ChartDisplayMode.Normalised. The two min/max range paths test for ChartDisplayMode.Actual. In regular mode, those range paths read StatisticsChartDataSource.MinRange and MaxRange, and later write them back from the values SetMinMaxValuesCommand returns. The sibling behaviours each spell the same ideas differently. One uses VisualActionEnum.Add, others AddRemoveAction.Add, AddOrRemoveActionEnum.Add, ActionEnum.Add or ChartActions.AddParameter. For display mode there are also ChartDisplayMode.M and a Scaled/NotScaled toggle in the view model.

The cause is naming drift, not a logic fault. Where a referenced name does not match the real definition, the file won't compile. Elsewhere the intent simply becomes unclear. I am settling on AddRemoveParameterActionType for the action and on Regular and Normalized for the display mode. The view model toggle will map the non-zero setting to Normalized and the zero setting to Regular, so the behaviours should test the same two values. I could add alias members such as Actual or Normalised to the enum so old call sites keep compiling. I won't. That would put duplicate values on the enum and keep the confusion alive. Renaming the call sites is mechanical, and every alias would be one more thing to reconcile later.

The mapping has to keep its meaning. Actual meant the plain, unnormalised view, which is exactly Regular. So the range logic must still run only when the chart is not normalised. Normalised becomes Normalized with the same meaning, so the shared-percentage-axis branch in the axis range code still applies only in normalised mode with the percentage units code. CalculateAxisLabels still also requires IsChartNorminalizationAllowed. I'll leave that helper's spelling alone, because renaming it would spread the change into the utilities for no behavioural gain. The else branch of the add/remove handler stays the remove path.

Other files need the same treatment. The scatter, trend, grid and other behaviours get the same comparisons, and the view model toggle moves to Regular and Normalized. A few neighbouring call-site fixes belong with this work because they sit in the same files: positional arguments to GetInvestigationViewChartData and ResetChart, a cast to SolidColorBrush before reading a series colour, and a fully qualified System.Windows.Point. One behaviour lives in the FENROBEX.Client.Investigation namespace, and it and one other behaviour use the fully qualified enum name, so I need to check which namespace actually holds the enum.

Tests should first pin that the module builds. After that, they should cover behaviour. Adding a parameter creates its series and statistics, and removing it drops them. In Normalized mode, every parameter that can be normalised shares the percentage axis labels. In Regular mode, editing min/max updates MinRange and MaxRange, while Normalized mode leaves them untouched. The regression-line menu item should appear only in Regular mode.